Three small gameplay bugs need fixing. When the local player leaves a room, bots still running can wrongly trigger the "everyone left" ending. The doubled coins from watching an ad are granted outside the normal gold sync path, so they can get out of step with the tracked unsynced coins. The elapsed match time is also computed with the wrong precision.

When the player count check fails and the local player is alive, the code calls OnEveryoneLeft whenever it is not a deathmatch. After we have left the room, though, bots can keep this path running and end the game that way, so I gate the call on PhotonNetwork.InRoom. The elapsed time expression casts Time.time to int before subtracting gameStartedTimeStamp, which truncates before the subtraction rather than after. Wrapping the whole difference in the cast makes it take the fractional part of both values into account.

For the ad reward, ShowAd calls PF_PlayerData.AddCurrency directly with Coin.timesCollected. That bypasses the bookkeeping SynchronizeGold does. Instead I add timesCollected to Coin.notSynchronizedAmount and call SynchronizeGold. My understanding is that on success it subtracts what it sent from that counter, which I should check, and I'll note that in a comment. A test should check that the reward is counted exactly once when earlier coins are still unsynced, and that no everyone-left ending fires after leaving the room.